The file-based luminaire reader recognises Phillum, IES, Eulumdat and TM-14 files but not LTLI files. A caller that allows the LTLI input format gets nothing read from such a file. LTLI files should be recognised and loaded into the luminaire the same way as the other formats, so users can select them like any other photometric file.

CFileReaderAny holds one reader per format, each built in the constructor from the file name and the aRefNameWithFamily flag. When it reads, it walks the allowed input formats. For each allowed format it asks that reader to RecognizeFile and, on success, to ReadFile into the luminaire. After all of them it calls ForcePreconditionForCLuminaire. LTLI has no reader in this chain, so an Ltli entry in the allowed formats has no effect. I follow the existing pattern: a CFileReaderLtli field, built in the constructor, and a new block after the TM14 block that runs only when CPPS.EInputFormat.Ltli is allowed.

This assumes the Ltli enum value and the reader class exist elsewhere, and those still need checking. Each allowed reader whose RecognizeFile says yes will call ReadFile, so LTLI recognition must not also accept files another reader claims. A test should read one luminaire sample in every format, LTLI included, with all five formats allowed. It should then check that planes, cone angles, intensities, lamp name and flux, and the box dimensions match.